When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. A timeout does not mean the server did nothing. The server may already have applied the delta or run the statement and only the reply was lost. Resending can then insert rows twice or repeat other side effects. A timeout on these two calls should be reported to the caller as the usual "log in again" error. The call must not be repeated. Real connection loss should still reconnect and retry.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException catch that calls InicializaServer and then repeats the same call on the new channel. A timeout is ambiguous, though. The request may have reached the server and been executed, with only the reply stalling. Replaying a delta or an insert in that case runs it twice. The connection-loss path is different, and I leave it alone. Both methods already have a general catch that turns failures into a COMException ending in Message. Going by the test constant, Message is probably the "El tiempo de inactividad ha sido superado..." text.

The fix is to make the timeout catch throw a COMException built from the exception's type name plus Message, the same form callers already get for other errors. No reconnect, no resend. I could have reconnected without resending, but the caller then can't tell whether its work happened. Telling it to log in again is honest and fits the existing message. I'll update the doc comment on AS_ApplyUpdates so it says timeouts are reported, not retried.

The tests need a client whose request really reaches the server while the reply never comes back. I'll add a TCP relay with a Stall switch and a Server.Stalled() helper. It logs in through the relay, reaches into the private com channel to set OperationTimeout to one second, and then stalls. The tests should check that the COMException message ends with LogInAgain, so that constant becomes public. The ApplyUpdates test should also check that row 3 was applied exactly once: the following GetRecords returns three rows and recsOut is 3.